The Gfx event bus is now a single shared instance owned by the logic bridge, so it can no longer be reached statically. The chat window still registers and unregisters its reset-chat-window handler the old static way. It has to keep receiving Gfx_ResetChatWindow with its float and bool arguments so SetChatHeight still resizes the chat panel. It must also detach cleanly so no stale handler fires after the window goes away.

ChatWindow registers SetChatHeight for Gfx_ResetChatWindow through a static GfxEventManager.RegisterEvent<float, bool> call and removes it with the matching static UnRegisterEvent. The reworked GfxEventManager is an ordinary class with instance methods and its own per-instance dictionary. That static form no longer fits it, and the shared instance is reached through GfxLogicBrige. I could add a static forwarding shim to keep the old call sites compiling. I would rather point every listener at the one bridge-owned instance explicitly. AccountSetLogic, NewMianUIControlLogic and the player logic classes are being switched the same way, so ChatWindow should match them and not hide the instance behind another layer.

Both calls must hit the same instance, or the unregister silently removes nothing and the handler outlives the window. Passing the method group SetChatHeight makes a fresh delegate each time. Delegate.Remove matches it by target and method, so removal still works. When every listener for this event is a GfxMyEventHandler<float, bool>, FireEvent<T1, T2> calls the combined delegate directly with both arguments. I still need to check that GfxLogicBrige.GfxEventManager is created before ChatWindow registers. A test should fire Gfx_ResetChatWindow with a float and a bool and check that SetChatHeight gets both. It should also check that after unregistering, firing the event no longer reaches the window.